When view PDFs are combined into one document, a page that has several form fields does not come through whole. In particular, a print with more than one signature field on a page loses fields or writes them without their widget data, such as position and flags. Every field on a page should survive the combine, each still a widget of its page with its rectangle intact, so signing workflows keep working.

The test sample builder has only a classic writer that builds catalog, pages, font and content objects and then serialises them inline. To reproduce the problem I need a sample with a page carrying several signature fields, each field doubling as its own widget, listed both in the page's Annots and in the catalog's AcroForm Fields. I'll move the serialisation (header, offsets, xref) out of the classic builder into a shared private Write(path, objects) so the new WithSignatureFields builder reuses it rather than copying it. Field objects start at number 6, after catalog, pages, font, page and content. Each widget gets a distinct Rect, stepping down 80 points per field, so the test can tell the fields apart.

On the merger side, WriteCommonEntries currently writes only the field type from the source dictionary. The widget entries Type, Subtype, Rect and F are therefore dropped, and the first widget of a page probably goes missing or is written incorrectly. I'll have it copy those widget keys and leave the field type and the other field entries to the output field itself. The test should combine three prints with the signed one in the middle. It should assert that page 2 has two annotations, and that each field is written as a widget with its own Rect, followed by /FT/Sig and its /T name.